BasketPlacementScreen carries two pass-through members: ShowConfirmationScreen only forwards to ShowMamConfirmation, and AddOrdersToBasket only calls ConfirmAllocations. Callers in OrderSupport should use the real methods directly so the wrappers can be dropped and the screen's API stays small. Group order confirmation and placement must behave as before.

Right now ConfirmGroupOrder calls BasketPlacementScreen.ShowConfirmationScreen and compares the result with DialogResult.Yes. That method does nothing but return ShowMamConfirmation with the same group, message and account list. The placement helper builds a BasketPlacementScreen, calls UpdateKeys, which is empty, and then AddOrdersToBasket, which only calls ConfirmAllocations. The wrappers add indirection and nothing else. I want to call ShowMamConfirmation and ConfirmAllocations directly so the wrappers can be deleted. The Yes comparison and the true return value stay as they are, so callers see no change.

Once the wrappers are gone, any other caller of ShowConfirmationScreen or AddOrdersToBasket stops compiling, so I need to search the whole project for them. The doc comment on UpdateKeys still mentions AddOrdersToBasket and should probably be reworded. A test should check that answering Yes to the MAM confirmation makes ConfirmGroupOrder return true, that any other answer makes it return false, and that placement still runs ConfirmAllocations.